In the audio device notification handlers, the loops that forward device added, removed and state-changed events to each registered instance use a terse single-letter loop variable. It reads poorly next to the surrounding names. Make these loops self-describing for anyone maintaining the callbacks, with no change in behaviour.

Each of the three callbacks copies s_r_instances into a local array under a lock. It then loops over the copy and calls OnAudioDeviceStateChanged on each element. An added device is reported as Active, a removed device as Unplugged, and a state change passes newState cast to AudioDeviceState. The loop variable in all three is named `s`. That is easy to misread, maybe as a string or the static field, in code that also uses the `s_r_` prefix for statics. Renaming it to `instance` matches the `instances` array it iterates and says what it is.

This is a pure rename, so the locking, the snapshot copy, the iteration order and the arguments stay the same. I want all three loops renamed together for consistency. Nothing outside these local scopes refers to the name. No new test is needed. Existing tests of device notifications should pass unchanged, and a build is enough to confirm it.